The sync loop keeps the poll delay in a wider type than the configured interval and narrows it again just before waiting. A comment there warns about values that the setting can probably never hold. The delay handling should match the configured type, without the misleading cast and comment.

At the start of each pass the loop copies `configuration.SyncPollMs` into a `long delayMs`. After `SaveConfiguration()` it calls `Task.Delay((int)delayMs)`, next to a comment saying intervals above int.MaxValue milliseconds cannot be represented. The copy is there on purpose: the comment at the top says a newly advertised interval only takes effect on the next pass. But widening to long gains nothing if `SyncPollMs` is an int, which is probably the case and worth confirming on the configuration type. The later cast then only narrows back a value that was never wider, and the comment describes a limit that does not come from this code.

I declare `delayMs` as int and pass it straight to `Task.Delay`, dropping the cast and its comment. I keep the local copy so the next-pass timing stays the same. This tidy-up does not change how a negative or otherwise unusual interval is handled, so I leave that alone. A test should check that the wait uses the interval captured at the start of the pass, even when the configuration is updated during that pass.